The pass-time upload to a door terminal does not work. It never sends the door time zones that are set up in the time-zone screen. At most it writes one pass time, number 1, from values that are never loaded, and it gives no feedback. It should send every defined time zone as the pass time with the same number, with its seven days' start and end times. It should report per zone and per device whether the send succeeded, and let the user stop a running upload. The device grid's header labels also sit on the wrong columns.

Today the upload routine disables the device with FK_EnableDevice(_macnum, 0). It then builds a string from mPassCtrlInfo.mPassCtrlTime, which nothing in this routine fills. It sets nBufferSize to 1, so the 1-to-50 check can never change it, and calls FK_SetPassTimeWithString with fnCommHandleIndex. The result check has empty branches. It finishes with FK_EnableDevice(_macnum, 1). So the user's ACTimeZones rows never reach the terminal, and at most one pass time is written. There is also a handle problem. The enable calls pass the machine number, while the send passes fnCommHandleIndex, and this routine never opens a connection to set it.

The first fix is the connection. clsMachineFunction.PoweroffDeviceG6 calls FK_ConnectNet first and uses the index it returns for the later calls. I'll do the same here with _macnum, _ip and _mports, and pass that index to both enable calls and to the send. If disabling fails, I still exit before sending anything, as now. But I'll add the device's IP with txtNonSuccess to ListBox1 first, so a dead terminal is visible instead of silent.

The core change is the data source. I'll loop over ACTimeZones ordered by TimeZoneID. For each row I'll fill the seven PASSTIME entries from the Start and End columns of that day. The time-zone screen names the days Mon, Tues, Wed, Thurs, Fri, Sat and Sun. I'll take index 0 as Sunday, so my day array runs Sun to Sat. The buffer building keeps its existing shape: it starts with Space(256), appends each entry with ConvertMarshalStructureToString plus a space, and then trims. The pass-time number becomes the row's TimeZoneID. The number is the key users see in the group and user-rights screens, so using it keeps those references consistent on the device. Keeping the hard-coded 1 would make every zone overwrite the same slot. I'll loosen the lower bound to 0, because time zones are numbered from 0. A number outside 0 to 50 is skipped rather than clamped, because clamping would silently overwrite another zone. After each send I'll log the number, the name, and txtSuccess or txtNonSuccess, then call Application.DoEvents so the list updates.

To let the user stop, I'll reset RsetThread to False at the start and check it before each zone. Button2's click handler sets it to True. The DoEvents calls give that click a chance to arrive. A stop takes effect between zones, never mid-send. The device is re-enabled after the loop either way.

Separately, the header texts in the device list are off by one. m47, m49 and m48 are assigned to columns 1 to 3, but they belong on columns 2 to 4, so I'll shift them. As before, they are only set when at least one device row exists.

Edge cases worth a look: a zone with a null Start or End time would fail the conversion to Date. I should check how the caller handles an exception from this routine. An empty ACTimeZones table sends nothing, but still enables the device again. A test should pin down several things: one set-pass-time call per zone, with the zone's number; Sunday in slot 0; numbers outside 0 to 50 skipped; Stop ending the loop after the current zone; the handle from FK_ConnectNet used for every call; and the headers landing on columns 2 to 4.